The charting codes box hands typed codes over in upper case, so an invalid multi-code typed as "XX01" is not caught the way "xx01" is. It should get the same "Invalid Multi-Code" message and nothing should be posted. While fixing this, the chart test suite should lose tests that check things outside charting, starting with the sign-in permission test.

The invalid multi-code branch in the select form compares the first two characters of adaCode to "xx" exactly. A code typed as "XX01" misses that branch, even though the surrounding code is meant to reject every "xx" prefix. I'll compare case-insensitively, lowering the prefix, rather than changing what the codes box returns, because other code probably relies on the upper-case form. The existing posting test should then type "XX01" into an open chart, press the treatment-plan state button, and expect one more OK message box and nothing posted.

In this file, SignInRefusesWhatTheUsersRecordDenies tests Password.CheckRights from Rallato.Shared.Legacy. It does this by writing the LoggedInUser app setting to EQUINT and then NOBODY. That is sign-in behaviour, not charting, and it changes a global setting, which can probably affect other tests. I'm deleting it. It seems to be the only thing that needs the Rallato.Shared.Legacy using, so that goes too; I still need to check the build. The multi-code test above it stays as it is.